The rotation tween picks the wrong start after its object is re-enabled: it starts from wherever the last play left the object. It also turns the long way when the start angle is negative. For example, it spins from -10 to 10 degrees almost a full turn instead of 20 degrees. Each enable should replay from the same start, and rotations should take the short way.

Right now OnEnable assigns beginrotation from TargetObj.eulerAngles on every enable. So if I disable the object mid-tween and enable it again, the half-finished angle becomes the new start. I want the start captured on the first enable only, behind a flag. I'm doing the same in the position, anchored-position and size tweens so they all agree, and I'm updating the scale tween's doc comment that contrasts with them.

The second problem is that eulerAngles comes back in the 0..360 range, so a start of -10 is read as 350. The blend probably interpolates each component, so going from 350 to 10 sweeps the long way. For each axis where the start exceeds tagetRotation by more than 180, I subtract 360. I do this on every enable, but once it has been adjusted it no longer exceeds the target by 180, so it isn't shifted twice.

A test should start z at -10 with a target of 10 and check that halfway through, z reads near 0, that is below 1 or above 359. A second test should disable and re-enable the object and confirm it replays from the same start.